Item creation and switching the edited inspection now notify the GoPro logic. That logic is only built during app start-up. The reception tests run without start-up, so creating items or editing an inspection there fails. These tests need a GoPro logic instance available so they keep passing.

This reception test fixture sets up its own IoC container. It initializes the DbContext and registers a background runner, the message bus and the customer search service. InspectionItem creation and EditInspection are now going to call IocHelper.Get<GoProLogic>(). The fixture never registers a GoProLogic, so any test that creates items or picks an edited inspection would probably fail to resolve it. The real start-up is also moving to a singleton registration of GoProLogic, which tests do not run.

I do not want to stub the call out in the entity code, so I am adding a shared CoreSetup.RegisterGoProLogic helper in the Notifications test namespace. It builds GoProLogic with an AndroidGoProInterop over a plain Activity and an inline runner. I call it right after the background runner is registered and before AppStateLogic.Instance is touched, in case state setup already edits an inspection. That call needs the Notifications using. The inspection and upload fixtures get the same call. A test should pin down that creating an item in this fixture succeeds.